The analytics tests start the engine twice with nearly the same setup: a temp folder with a launcher token, data paths and shipped resources. One test checks that a mistyped console command is logged. The other checks that a run without -tester is not marked as test data and that turning data collection off logs the opt-out. That second test also has to reset the collection flag itself because an earlier test may have cleared it. I want both checks in one run so the suite starts the engine once, the order-dependent workaround goes away, and all state is still restored afterwards.

Right now the first test in AnalyticsTests saves the data paths, the resource folders and Analytics.IsCollectionEnabled. It builds a temp folder with a token and starts the engine. It runs "/nosuchcommand" and asserts that analytics.log contains the commandExecuted line, then restores everything in its finally. RealRunIsNotTestDataAndOptOutIsReported repeats all of that setup: it writes the token file, calls Start.Program.Setup, loads the account and starts EngineLoop. It then forces Analytics.IsCollectionEnabled from CvarDataCollectionAllowed.Value, because some earlier test in the process may have cleared the flag. That line is a sign of coupling between tests, and the second engine start costs time for checks that fit into a run that is already going.

I plan to fold the second test's checks into the first, after the command assertion. In the merged run I assert that Analytics.DeltaDNA.Test is false, then set CvarDataCollectionAllowed.Value to false, then assert that analytics.log contains "options option=" plus the cvar name plus " action=False". The order matters. I check the test-data flag before flipping the setting, and I flip the setting only after the commandExecuted assertion, so that turning collection off cannot affect the earlier log line. The first test already depends on collection being on to get its log line, so it probably starts from a state where the forced reset is not needed. I still need to confirm that its setup leaves out -tester, or the DeltaDNA.Test assertion and the comment I carry over would be wrong.

For cleanup, the merged test must save both wasEnabled and wasAllowed up front and restore both in finally. The surviving finally is the second test's. It probably already puts CvarDataCollectionAllowed back, but it lacked the Analytics.IsCollectionEnabled restore, so I add that back in. Without it, later tests would see collection left in whatever state this test produced. The GameObject teardown, the Commandline reset and the path and resource restores stay as they are. The temp folder and token setup from the second test go away entirely.

The same consolidation suits the nearby suites, which follow the same pattern. In ExplosionTests the lid-collider check can join the blast test on the same barrel. In EnergyGatesTests the generator-counts-once settle can follow the gate assertions. In AnimalAITests the corner-of-cell deer can join the edge query. For the analytics test, what must stay pinned down is all three observable outputs of one real, non-tester run: the invalid-command log line, DeltaDNA.Test being false, and the opt-out options line. On exit it must also leave both the collection flag and the setting as it found them.